Several vessel-viewing and MVVM view files import namespaces that none of their code uses. The directives clutter the files, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should be trimmed to only what each file actually needs, with no change in behaviour.

This file in the Solletra.IncuCyte.Win.VesselViewing namespace opens with using directives for BackgroundTasks, Common.WindowsUI, VesselViewing.hud, Solletra.Win.Controls.Icons and Drawing.MouseTools. As far as I can tell nothing in the file refers to a type from those namespaces. The directives are probably left over from earlier code in this file. The rest I keep, because the file plausibly draws on them: System.ComponentModel, System.Windows.Forms, the Win.Controls, Forms and Drawing namespaces, the Images and Scans domain models, and DevExpress.XtraEditors.

I am doing this cleanup across several related views at once rather than file by file. Only using lines change, so the one real risk is a type or extension method that resolves through a namespace I drop. Extension methods and designer-generated partial files are the easy cases to miss. If the build stays clean, the cleanup is right. I have no test to add, but a full build of the project with the IDE's unused-using diagnostic enabled should show that these files compile and report nothing left to remove.